The app builds file paths by gluing on hard-coded backslashes. Examples are the Samples folder for import, the shared import image folder, and the per-file source and destination paths during layout import. On a platform where backslash is not a path separator, these paths point to the wrong place, so importing zipped layouts fails. Paths should resolve correctly there while still working on Windows.

In LayoutImportExport the open dialog starts at Application.StartupPath plus "\Samples". ImportImagesDir is the parent of UserAppDataPath plus "\import". Each image file is then addressed as ImportImagesDir or ImportTempDir plus "\" plus fn. Off Windows a backslash is an ordinary filename character, so these strings name odd single files, not entries inside the intended folders. The copy step then probably fails or lands in the wrong place. Windows accepts forward slashes as separators, so swapping the literal to "/" keeps Windows behavior and fixes the other platforms. Path.Combine would be the more idiomatic choice. I keep plain concatenation to match the many other sites across the app (Main, DialogSelectLayout, DialogLayoutDesigner, TNETLoader, DialogPlayListEditor, LayoutUtils) that get the same one-character edit, so every place builds paths the same way.

The file-name check that rejects invalid names before building importedDest stays as it is. fn may come back from AddFileToDB as a full path, but it is not concatenated again afterwards. Other hard-coded backslashes elsewhere in the project still need a look. A test should import a sample zip and assert that the images end up inside the import folder under the parent of UserAppDataPath.